If a timed star fill on the five-star score display is cut off because the stars' object is hidden mid-animation, the next timed fill may never run. The display can look stuck with a partly filled row. I want a regression test showing that after hiding and re-showing the stars, a new fill runs to completion and every star ends fully filled.

`FiveStarScoreDisplay.SetStarDisplay` probably drives the fill over time in a coroutine and tracks it with the `FillInProgress` flag. In Unity, deactivating a GameObject silently stops its coroutines. So if the flag is only cleared at the end of the coroutine, it can stay set after a hide/show cycle, and later fill requests get skipped or wait forever. I'm not changing the display code here, so whatever handling exists now is what the test holds in place. It still needs a look to confirm the display resets its state when disabled rather than relying on the coroutine finishing.

The test builds five `SingleStar` objects and assigns their private `_star`, `_starFill` and `_starBack` images and the display's `_stars` list through `SetField`, which avoids needing a prefab. It starts a fill with a second argument of 5f, which I read as probably a long duration, and runs two frames of 0.1s so the fill is clearly still going. Then it toggles the object off and on and requests the same score with 0.5f. It must pin two things: `FillInProgress` clears within 60 frames, and after a few extra frames every fill image's `fillAmount` is exactly 1. That catches both a stuck flag and a fill that stops short.